The screen-level tests for notices, news comments and workbooks do more than the screens need. They save eleven notices to check a page size and twenty-one comments to check a page, they confirm that deleting twice fails, and they download a work through a real web client. Several of these checks cover the same behaviour in more than one test. I want one focused test per user flow: save then edit a notice with its photos reordered, delete a notice, reply to and delete a comment, and view workbook details. Each test should set up only the data its assertions use.

Right now the notice section has four tests. Notice_Saved_IsListedNewestFirstWithItsPhotosInOrder saves two notices and reorders the first one's photos by posting the saved JObject back through UpdateNoticeHandler. It then checks that the second notice is listed first, that the photos come back as b then a, and that the adder name is set. Notice_Pages_HoldTenRowsEach saves eleven notices only to confirm that page two holds the oldest one. Notice_Edited_KeepsItsDateAndShowsItsPhotos loads the notice with GetNoticeForUpdateHandler, changes the title and compares AddDate before and after. The delete test also posts the same PubDelModel a second time and expects false.

The photo reorder in the first test goes through the wrong path. UCEditNoticeViewModel does not resave the object it just created. It runs InitNotice, which goes through GetNoticeForUpdateHandler, and then SaveCommand. So I'll merge the save test and the edit test into Notice_SavedThenEdited_IsListedWithItsPhotosInOrder. It saves one notice with a.jpg and b.jpg and fetches the update model. It asserts the first thumbnail is the server base address plus /notice/a.jpg, then changes the title and swaps the two OrderNum values the way drag and drop does, and posts the update. The listing check then calls NoticePage for the key and requires exactly one row: total 1, the new title, photo paths b then a, and the teacher's name as adder. One notice covers saving, editing, photo order and adder name without a second row to sort against. The Single() is safe because Unique gives the key its own prefix.

What I'm giving up on purpose: the newest-first order across notices, the ten-row paging, the unchanged AddDate after an edit, and the failing second delete. The delete test keeps the first delete and the empty page with total 0. Its comment now names only UCNoticeListViewModel.DelNotice, because the DeleteNoticeFail branch is no longer exercised.

For news comments, the twenty-one-comment loop becomes a single comment. I fetch it with GetNewsCommentListHandler(newsId, 1, 20) and Single(), reply to it through the Reply helper, and check the count is 1 and the only child comment reads 回复. After DelNewsCommentHandler the count should be 0. I also drop "the newest first" from the comment, since a single row no longer shows any ordering. The workbook statistics test loses its GetWorkbookListHandler search for 折, and the statistics assertions before it stay.

Workbook_Download_FetchesEachWorkUnderTheStudentsName goes entirely. It writes a MemoryStream into api.Server.Store.Files, builds the student-name-plus-extension filename and pulls the bytes with WebClient. Without it, nothing in the file uses System.IO or System.Net, so those usings go too.

The same trimming applies in the neighbouring test classes. ShareLibraryTests drops its comment round trip and its summary now says those comments are tested with their screens, which leaves the Comment namespace, SchoolApi and SchoolApi.Routes usings unused. The courseware test stops uploading a 250000-byte cover in FileSplit pieces and uploads four bytes through an Upload helper, which I still need to check exists with that signature. The forgot-password class sets ConfigBase.SchoolId in its constructor and keeps to the voice-code flow. After the edits I'll rebuild to make sure no leftover using or helper reference breaks compilation. I'll also confirm that NoticePage and SaveNewNotice still serve the remaining tests.